After a header view is reloaded, the invoice grids still show the old rows. The row count label already reflects the new data, but the grid contents do not. The grids should show the freshly loaded invoices for the selected company and tab, so users see what is actually there.

In this part of Frm_Principale, after Vista is reloaded, the code updates Label10 from Vista.Count and sets LogFE.RowFilter for the current company and tab. It then clears Grid1. The grids do not read Vista directly. They take their rows from GRows1 and GRows2, and nothing here rebuilds those. So the label reports the new count while the grid is filled from a stale snapshot.

My fix is to rebuild the matching snapshot right after the label: GRows1 from Vista.ToTable when Vista is HeaderFE, otherwise GRows2. I copy the data into a new table instead of pointing GRows at Vista itself. That keeps the grids' own sorting and filtering apart from the shared view, the same separation that CaricaFileRicevuti now keeps with its own DataViews.

The check is a reference comparison, so any view other than HeaderFE goes into GRows2. That probably needs a look at the callers. A test should send or receive an invoice, reload, and confirm the grid row for that id appears with the current values.